The logging class is hard to read and maintain. Its public folder property is misspelled "WorkDirecotry", so callers have to type the typo, and the backing field carries the same mistake. The body leans on Visual Basic runtime helpers for things plain C# does directly, and uses index-counter loops, manual try/finally disposal, vague names like text, num and tx, and unused imports. I want the class tidied so the property is spelled WorkDirectory and the code reads as ordinary C#. Logging behaviour, file naming, rollover and cleanup must stay exactly as they are.

Today the logging class builds a daily file name such as Log_240105.txt under _WorkDirecotry. When MaxSizeOfFile is above zero it rolls over to _1, _2 and so on. It writes one tab-separated line per call and then deletes files older than MaxDayHistory days. Along the way it calls ProjectData.SetProjectError and ClearProjectError in every catch, Conversions.ToString for chars and longs, Operators.CompareString to test for an empty string, and Interaction.IIf for conditionals. It also walks arrays with checked counters up to Length - 1. None of this is wrong, but it hides what the code does, and the misspelled public property WorkDirecotry leaks into every caller.

My plan is a behaviour-preserving cleanup rather than a redesign. I rename the field and property to WorkDirectory, turn the counter loops into foreach, and replace the manual StreamWriter try/finally and its explicit Close with a using block. IIf becomes the ?: operator, CompareString against "" becomes plain != "", and the catch blocks just log ex.Message to the event log or return false. Locals get names that say what they hold: filesToRemove, fileNumber, options, line, folderNames, path. I also drop the System.Linq, System.Runtime.CompilerServices and Microsoft.VisualBasic.CompilerServices imports. I keep Microsoft.VisualBasic because DateAndTime and DateInterval are still used. I considered keeping the old misspelled property as an obsolete alias, but a clean rename is simpler. Every reference to WorkDirecotry elsewhere in the project still needs a look and has to move to the new name.

Some replacements need checking for subtle differences. IIf evaluates both branches eagerly, and ?: does not. In WriteLog that only means GetInstantTime is no longer called when _PrintDate is off, which has no visible effect. In CheckFolder the old code computed both the UNC substring and the drive substring every time. The ternary computes only the one it needs, so the chosen root is the same and fewer substrings run. CompareString with binary comparison against "" matches != "" for non-null strings, and root and the split segments are never null. Dropping FirstDayOfWeek.Sunday and FirstWeekOfYear.Jan1 from DateDiff does not matter, because those arguments are the defaults and do not affect a day interval. Concatenating fileNumber directly gives the same digits as Conversions.ToString for a long.

Some edge cases must keep working. Empty path segments from doubled or leading separators are still appended to the path but never created. Paths of three characters or fewer still return false. Disposal through using still flushes and closes the writer before the age cleanup lists the directory. The cleanup still runs only when _MaxDayHistory is positive and the folder holds more than one file.

In the companion file I apply the same kind of tidying. The argument loop becomes ii < ArgumentList.Length, which covers the same indices as the rounded Length - 1 bound. I rename pp and temp, remove the unused Stream.Synchronized wrapper, and drop the == true on EndOfStream. That file still uses Conversions for ToInteger and ToDouble, so the Visual Basic assembly reference stays.

Tests should pin behaviour rather than structure. Setting WorkDirectory and reading it back should round-trip. A write with MaxSizeOfFile exceeded on today's file should land in Log_yyMMdd_1.txt. With PrintDate off, a line should start with a tab and keep the field order. With PrintDate on, it should carry the bracketed "HH.mm.ss:fff -- " stamp. Files older than MaxDayHistory should be deleted after a write. CheckFolder should create nested folders under a drive root, a leading-separator root and a UNC root, and return false for a path of three characters or fewer.